Date parameters on data layer commands can't carry a time of day today. Comparing a column that stores dates only against a full timestamp therefore gives the wrong rows. Callers need a way to say a DateTime parameter should keep its time when it is sent to the database.

Right now `DataLayerCommand.AddParameter` takes a name and a DateTime. As far as I can tell, every DateTime is treated the same way, probably reduced to its date part. That is fine for the usual SBO date fields. It breaks a query like `U_Date >= @From` when @From is 2020-03-03 23:15. Rows dated the 3rd would then match, even though midnight on the 3rd is earlier than 23:15. I don't want to change the default, because existing callers rely on date-only behaviour. So I'll add an optional third argument, a `DateTimeParameterOptions` value. `DateAndTime` tells the provider to keep the full timestamp.

The parameter conversion still needs a look in each database provider, so the time portion is really passed on with the right type. The test runs that query against `[@ELX_ITEMS]` with 23:15 on 3 March. It pins the count at 2, which is what the fixture data should give if rows dated the 3rd are left out. I'll check the fixture rows to confirm that number.